When the app is restarted in the same process against a different settings folder, SongLibrary keeps serving the instance built from the first settings. Pizzas saved on backgrounding therefore never show up after restart. The library should always reflect the current domain settings, so saved state round-trips across restarts.

Right now SongLibrary.Instance caches its singleton with a plain null-coalescing assignment, and the constructor reads Pizzas from whatever ISettingsManager it was given. After that, CurrentGroup keeps using that object. A second AppHost.Start pointing at a new folder swaps DomainSettings.Current.Settings, but the library still holds the group loaded from the old settings. So a test that backgrounds, saves, restarts against the same folder, and reads SongLibrary.CurrentGroup.Pizzas reads the cached group rather than what was saved. It probably breaks a test expecting an empty group after a fresh folder.

I'll have the instance remember the settings it was built from, in a readonly field. The getter then rebuilds whenever that field is no longer the same object as DomainSettings.Current.Settings. This is a reference comparison, which is what I want. It reloads only on a real swap, not on every access. A null _instance naturally falls through to construction.

The background continuation captures slibrary and the settings before it runs, so saving still goes to the settings that were current then. Tests should pin the round-trip: save {3, 5}, restart on the same folder, and read {3, 5}. A second test marks the song as unsaved, skips the save, and after restart the group is empty.